Two display problems with skill icons in the hit-wall window. First, a newly created skill icon ends up in the wrong place. Its intended z offset of -200 is not kept relative to the container it is placed under, so it drifts depending on where that parent sits. Second, when a skill is at top level 5, the skill detail still shows a "next level" section with stale text. Both should be fixed. Icons should sit at a fixed offset from their parent, and maxed skills should show no next-level section.

In `SkillObj.Create`, the code loads the prefab and sets `localPosition` to (0,0,-200) before it assigns `transform.parent`. Unity keeps the world position when the parent changes, so that value acts as a world offset, not one relative to the parent. The fix is to set `localPosition` after reparenting. That way the offset is measured from the parent, which the layout expects. When `parent` is null the order makes no difference. I could switch to `SetParent(parent, false)`, but moving one line is the smallest change and fits the style already in the file. The comment above the block also needs rewriting to match the new order.

For the level data, three skill branches have a `case 5` that sets only `m_Comment`. `m_NextLevelComment` keeps whatever it held before, so ChooseSkill's empty check never hides the next-level section for a maxed skill. I'll set `m_NextLevelComment = string.Empty` in each of those level-5 cases, and update the comment in the first one. Other skill types with a level 5 branch probably need the same treatment; I should scan the whole switch for them. It's also worth checking whether ChooseSkill tests for null or for empty, so it treats the cleared value correctly. A test should check two things. A skill at level 5 should report an empty next-level comment even after it was set at a lower level. A created icon under an offset parent should have a local z of -200.